The tilemap helpers can only walk a tilemap's cells by the tiles they hold. Callers that need one cell's tile must check for a missing or destroyed tilemap themselves first. Callers that want a cell's tint to fade to a colour over time each write their own frame loop. I want both available as shared tilemap extensions, so the null handling and the fade behave the same everywhere.

The static extension class currently only builds tile positions for cells by the tiles they hold. It has nothing for reading a single cell. For a read, Unity's overloaded null check matters: a destroyed Tilemap compares equal to null, so I compare with == rather than a reference check. That way both a null and a destroyed tilemap give back no tile instead of throwing. The fade becomes an IEnumerator extension so callers can start it or yield on it with the coroutine helpers they already use. It reads the cell's current colour as the start, steps elapsed by Time.deltaTime so it runs on game time, and lerps by elapsed over duration. After the loop it sets the exact target, so the last frame always lands on the target colour.

This also covers a duration of zero or less: the loop never runs and the target is applied at once. One thing to keep in mind is that SetColor only shows if the tile's flags allow a colour change, which is up to the caller. Tests should check that a null tilemap returns null, and that the fade ends exactly on the target, including with zero duration.